The wave generator keeps the per-wave complexity factor in a field called `complexityIncrement`, but the value is a multiplier. It is read from `EveryNextWaveComplexityMultiplier` and applied as a power of the wave index. The name suggests additive growth and misleads anyone tuning wave difficulty. The field should be named for what it does, and wave complexities should come out exactly as they do now.

Today the constructor copies `waveGeneratorSettings.EveryNextWaveComplexityMultiplier` into `complexityIncrement`. Wave generation computes the complexity as `startComplexity * Mathf.Pow(complexityIncrement, currentWaveIndex)`, truncated to int. The comment next to it already describes the value as a multiplier (10 and 1.5 give 10, 15, 22). So the behaviour is geometric, and only the name says "increment". A reader could take it for an amount added each wave, or set it to something like 5 expecting plus five per wave and get explosive growth. Renaming the field to `complexityMultiplier` lines it up with the settings property and the comment. I could leave the name and add a comment, or rework the formula to really be additive. But the settings, the comment and the math all agree on multiplication, and only the identifier disagrees.

The field is private readonly and, as far as I can tell, used only in the constructor and the complexity formula, so the rename stays inside this class. I should still search the file for any other reference. This is part of a wider naming and readability pass in the same spirit as other cleanups. A test should pin the output: with first-wave complexity 10 and multiplier 1.5, the first three waves should come out as 10, 15 and 22, unchanged from before.